The test web site always sends page bodies as UTF-8. Because of that, I can't check how the crawler handles a page that declares a different charset, such as iso-8859-1 with accented titles. Each test page needs to be able to choose the encoding of its body. Pages that don't choose should keep getting UTF-8.

Right now WebSite answers every request by turning page.Body into bytes with Encoding.UTF8 and writing them out with a matching ContentLength64. The Page class holds status, body, Last-Modified, redirect target and delay, but nothing about how the body is encoded. A new FormMainTests case adds a page whose markup has a meta charset of iso-8859-1 and a title "Café". It then expects the sitemap list to show "Café". That check only means something if the bytes on the wire really are Latin-1, so the fixture has to be able to send other encodings.

I'm adding an Encoding field to Page and defaulting it to Encoding.UTF8. That way every existing Add call and object initializer behaves exactly as before. The response writer uses page.Encoding. The content type stays "text/html" with no charset parameter. This keeps the meta tag as the only hint the crawler gets, which is the case the test is meant to cover. I'm also updating the summary comment to mention the encoding.